Users have no way to find and select all the framing assemblies in a document at once. Finding them one by one is tedious. They want a "show assemblies" command that selects and shows every framing assembly. Plain assemblies that are not framing should be ignored, and the command should cancel when the document has none.

The command dispatcher is a switch on command names. Each case hands off to a helper, and the assembly commands sit beside cSortStructuralFramingByAssemblyName and cCreateAssemblyFromSimilarHosts. No case exists for a show-assemblies command. The command class cShowAssemblies probably still needs to be declared or registered with the ribbon. I'll keep to the existing pattern: one case calling a static helper on FramingAssemblyTools that takes the uiDoc. That helper collects the AssemblyInstance elements whose framing info, via Get(), is non-null. It selects them through SelectionUtils.SelectElementsInDocument and returns Cancelled when there are none.

Unlike cCreateAssemblyFromSimilarHosts, this command only selects, so it doesn't need GlobalTransaction.CommitOnlyTransaction. The test should build a framing assembly and also an ordinary assembly around a stud on another wall. It should then check that running cShowAssemblies returns Succeeded and that the selection holds only the framing assembly's id.